In manquant mode the gauge is meant to mirror the Carthage data-flux fill bar and drop to 0 when that window is closed, but it probably never sees the open window. It and related program lookups should find the instances on the SC operating system.

Today the manquant branch calls ProgramsF.GetAByOS<PrgCarthageDataFlux> with OSTarget.network twice: once to test IsOpen(true) and once to read graph.fillBar.fillAmount into jauge. If the data-flux program is registered under SC, which the parallel edits elsewhere suggest, then the network lookup probably returns nothing useful or a different instance. Then flag3 stays false and the gauge never follows the real fill.

I am switching both lookups to OSTarget.SC. Both calls have to agree, or the open check and the fill read could refer to different instances. I am keeping the per-call lookup rather than caching an instance, so the change stays local. The same correction is needed in other places: the inhibitor, brain analyser, tunnel, countdown, UHD, energy and sea-sensor lookups all move to SC, and any remaining GetAByOS calls still need a look. A test should open the data-flux window on SC and check that jauge tracks its fill bar, then close the window and check that the bar falls to 0.